Window_Chat carries several noisy constructs that make it harder to read than it needs to be. It reaches the content background's game object through an explicit cast to Component. It chains finished callbacks by calling Delegate.Combine and casting the result back to Action. It casts a string length to float before multiplying it by the per-word typing speed. None of these casts changes behaviour. They hide what the code is doing. I want these spots written in ordinary idiomatic C#, with chat positioning, callback chaining and typing speed behaving exactly as they do today.

Today Window_Chat positions its content background in two places: the static open path that starts a chat, and SetCenter. Both go through a `((Component)window_Chat.m_ContentBg).gameObject` cast before setting localPosition. When a callback already exists, the callback registration methods append the new one by assigning `(Action)Delegate.Combine(...)` back to m_FinishedCallBack and m_ChatFinishedCallBack. The typing animation passes `m_PerWordSpeed * (float)text2.Length` as the DOText duration. Each of these casts is redundant, and together they make the file look more fragile than it is.

I plan to change only the form. I'll drop the Component cast and access `m_ContentBg.gameObject` directly. This assumes m_ContentBg's declared type is a Unity component that exposes gameObject, which looks likely but I still need to check it. I'll replace the Delegate.Combine calls with `+=`, which the compiler lowers to the same combine for Action fields, so null handling and invocation order stay the same. I'll remove the float cast, because multiplying a float by an int already promotes the int, so the duration value doesn't change. I'm not adding null checks or moving the duplicated positioning into a helper. That would go beyond tidying and could quietly change behaviour.

Nothing else should need to change. If m_ContentBg turns out to be declared as something that doesn't expose gameObject, the build will fail right away, so compiling the project is the first check. Behaviourally, a test or a manual pass should confirm three things. The chat box sits at the same local positions in normal and centred modes. Registering two finished callbacks still fires both in registration order. The typewriter effect runs for the same duration for a given text length.